Several property setters in the ZenviZo.Hierarchy settings code turn an integer setting into its float form with explicit casts that do nothing, and the shadow-angle setter even casts twice. This affects font sizes, margins, padding, text and photo share, tag width and shadow depth and angle. The noise makes these simple conversions harder to read and review, and it invites doubt about whether the casts matter. Please tidy these conversions so they read plainly. Every stored float value, including the negated shadow angle, must stay exactly what it is today.

Each of these setters follows one pattern. It stores the raw integer on the engine, for example minFontSize, nodeMargin or photoSize. It then stores a derived float: the value divided by 10 for the two font-size properties, and by 100 for the margin, padding, text size, shadow layer, shadow angle, tag width and photo size properties. Today every derived value is written as ((float) value) / 10f or ((float) value) / 100f. The shadow angle is written as (float) -(((float) value) / 100f). The comments next to each line already explain the intent, such as 8 becoming 0.8 or 10 becoming -0.10.

The casts are redundant because the divisor is already a float literal. In C#, dividing an integral operand by a float promotes the operand to float first, so value / 100f does the same conversion and the same division as the explicit form. In the angle case, negating a float gives a float, so the outer cast adds nothing either. No behaviour is wrong here. The code is just noisier than it needs to be, and the double cast on the angle makes a reader stop and wonder whether it guards against something.

I drop the casts and keep the expressions otherwise identical, rather than rewriting them as multiplications by 0.01f or moving them into a shared helper. Multiplying by a reciprocal can round differently from dividing, which would quietly change stored values. A helper would be a bigger change than this tidy-up calls for. For the angle I keep the negation around the quotient, -(value / 100f). That keeps the order of operations the same and matches the comment.

This only holds if value is an integral type in each setter, which the comments and the defaults (75, 20, 40) suggest, though I still need to confirm the property types. If any of them were double, value / 100f would produce a double and would no longer assign to a float field without a cast. If the fields themselves were double, the result would still match. Precision is not a concern: an int-to-float conversion loses exactness above 2^24 whether it is written out or implicit, and these settings are small percentages anyway. The validation branches that come before some assignments, such as the font-size checks, stay as they are. Nothing else in the file or elsewhere needs to change, since the field names and their meaning stay the same.

A test should set each property to a representative value and check the engine's float field against the expected result. Useful cases are 8 to 0.8f and 15 to 1.5f for the font sizes, 5 to 0.05f for node margin, 75 to 0.75f for text size, 20 to 0.20f for tag width, and 10 to -0.10f for the shadow angle. Each value should match exactly, so that any drift in rounding or sign is caught.